Looking up a stored image by image id and guid code still opens its own Npgsql connection, builds the connection string itself and binds named parameters. That ties this lookup to the Npgsql driver while the rest of the code is moving off it. The lookup should go through the project's shared parameterized query path, and callers should see the same result as today.

Right now `_getImageGUIDNow` falls back to `this._guid` when no guid is passed. It then opens an NpgsqlConnection from `MyLib._myFrameWork()._connectionString(MyLib._myGlobal._databaseName)` and runs a select of `_image_file` from the images table, filtered on `_image_id` and `_guid_code` with named `@image_id` and `@guid_code` parameters. It takes the value with ExecuteScalar and wraps it in `_fenbetoImage`. A null or non-byte result becomes an empty byte array. This is the only reason the file imports Npgsql. Other places, such as the data list's page read and the quality control detail load, are switching to `MyLib._queryParameter._query`, so I'll use that here too rather than keep a private connection.

`_queryParameter._query` takes positional `?` placeholders and returns a DataSet, so the two parameters have to be passed in query order: image id (null becomes "") first, then the guid. Without ExecuteScalar I need to guard against a DataSet with no tables or a table with no rows before reading row 0, column 0. Any other value, including DBNull, still falls through the `is byte[]` check to an empty array. A test should cover three cases: a matching row returns its bytes, a missing row gives an empty image, and a null guid uses the instance guid. The Npgsql using line is swapped for System.Data.